Stick profiles don't round-trip reliably. After export, serialize, deserialize and import, a second deadband such as 0.07 or 0.08 can come back slightly off, for example one thousandth lower or carrying floating-point noise. Saved profiles should reproduce exactly the values the user entered.

When serializing, SaturationX, SaturationY and DeadBand are multiplied by 1000 and cast to ushort, which truncates. For sticks, the saturation is derived as 1 minus the second deadband. So a deadband of 0.07 gives a saturation that is probably a hair under 0.93 in binary. Times 1000, that lands just below 930, and the cast turns it into 929. On import, Deadband2 is computed as 1.0 minus axis1.SaturationX, so the error shows up directly and may also carry representation noise. Rounding to the nearest thousandth with Math.Round fixes the storage side. It matches the thousandths resolution and still gives the intended 250 for values near 0.25.

Rounding during serialization isn't enough on its own, though. On import, the subtraction 1.0 minus a value decoded from thousandths can still yield something like 0.07000000000000006. In the sticks branch I'll round that result to 3 places, which needs using System in that file. The round-trip test should take the deadband as a parameter and cover sticks with 0.07 and 0.08 alongside the existing triggers case at 0.25.